The tournament quest panel misbehaves. Its progress counter always reads the quest goal from the first season, even when a later season is loaded, so the "x / y" figure can be wrong. When the reward type alternates between a car and a non-car reward, the icon can stay hidden. Reopening the panel also stacks chest-button handlers, so a single click opens the chest more than once. The panel should show the loaded season's goal, the right reward icon every time, and open the chest once per click.

In the method that fills RewardPanel, the counter text indexes TournamentManager.Instance.DB.Seasons[0] directly, so a loaded season other than the first is ignored. The DB already carries LoadedSeason, so I index by that instead. For the reward icon, the Car branch assigns the texture to _RawImage and hides _Image, and the other branch does the reverse. Neither branch ever re-enables its own image. After one car quest, a later non-car quest leaves _Image inactive, and the same happens the other way. Each branch now activates its own image before hiding the other. The method also calls ChestButton.onClick.AddListener(OnClick_Chest) every time it runs, which stacks duplicate listeners. Removing that listener just before adding it keeps exactly one, and RemoveListener on a listener that isn't there is harmless.

Related fixes elsewhere cover the partnership panel's car reward line and timer, and TournamentController showing CurrentLeague. Tests should pin three things. With a second season loaded whose first quest needs 4, the counter reads "0 / 4". After moving to a car-reward quest and re-showing the panel, _RawImage is active. After re-showing, one chest click leaves no extra Back clone.